The scene-loading code no longer builds against the current platform layer. It reports scene loads through an analytics accessor and imports namespaces that no longer fit the project. Scene loading must compile again and still report each loaded scene's name to analytics.

While loading a scene, this method resets cross-promo, invalidates the string converter maps and maps script resources. It then calls PlatformFacade.Analytics.LoadScene(sceneName). The platform code now sits under a RenriNex.Platform.Analitics namespace, and the script-graph analytics function is switching to PlatformFacade.Analitics.Event. So the facade member is probably spelled Analitics, and the old Analytics reference is what breaks the build. I am not sure why it is spelled that way. I will use the facade's name as it is rather than add an Analytics alias, because an alias would leave two names for one service. Other callers elsewhere still need a search for the old spelling.

The file also imports RenriNex.Attributes and RenriNex.Script.Javascript. I expect nothing here uses them, and they may no longer resolve. I still need to check that removing them drops no type this file uses. The behaviour should stay exactly the same. A test should load a scene with the analytics service stubbed and check that LoadScene receives the scene name once.